In the well plate definitions dialog, clicking Remove, Copy or Edit while no row in the well plate grid is active makes the dialog crash with a null reference. Remove can also come from the context menu, so this can happen even when the buttons look usable. If nothing is selected, these actions should quietly do nothing, and the dialog should stay open.

Right now ultraButtonRemove_Click and ultraButtonEdit_Click read WellplateUltraGrid.ActiveRow.Index straight away, and ultraButtonCopy_Click reads it right after constructing a new TrayWellPlateDefinitionType. They use it to index into m_wellPlateDefs.WellPlateDefinitionArray. When the grid has no active row, ActiveRow is null and the handler throws before it changes anything. That can happen with an empty list, after a removal, or when the grid has lost its selection. The comment in the Remove handler already notes that Remove can arrive from the context menu and so bypasses the button-state logic. So I can't count on button enabling alone to keep these handlers from running with no active row.

The simplest fix is an early return at the top of each of the three handlers when ActiveRow is null. I could also tighten the enable/disable logic, but that wouldn't cover the context-menu path, so the guard has to live in the handlers themselves. Everything past the guard keeps its current behavior, including the built-in check in Remove. A test should invoke each handler with no active row and check that no exception is thrown and that WellPlateDefinitionArray is left unchanged. It should also confirm the normal path still works when a row is active.